The approvals service client ignores the binding it is given. Its calls to GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, CreateApprovalDataRule and SetApprovalChainRuleInputData only tell the WCF call layer the service URL, so every request goes out however the call layer decides by default. Any endpoint that needs a different binding cannot be reached properly through this client. Each call should honour the binding the client holds, just as it already honours the URL. The same applies to the other service clients that build calls in this style.

Each method in this client builds a TorveNor.Net.WCFCallInfo by hand. It sets ServiceUrl from url, then MethodName, ReturnType where there is one, and the parameter list, and hands the result to MakeWCFCall. A binding value sits in scope next to url, but nothing puts it on the call description. Whatever transport settings the client was set up with never reach the call layer. The call layer probably falls back to a default binding, so any endpoint configured with something else is called with the wrong settings.

The fix that follows the code's own pattern is to carry the binding on WCFCallInfo in the same way ServiceUrl is carried: one assignment right after the URL in each method. I could have the call layer guess a binding from the URL or read a shared setting. But the client already holds the binding it should use, and a guess would break as soon as two endpoints with similar addresses need different settings. Passing it explicitly keeps each call self-describing and matches how the URL travels.

SetApprovalChainRuleInputData needs the same treatment. It sets no ReturnType and discards the result, but it still travels over the wire. A null binding deserves a look in the call layer; it should probably keep the current default behaviour. The other hand-written proxies need the same line: the report design service, the flow design service, the module service, the database integration definition services, the profiler control and the agent service. There the binding value goes by different names, such as binding, Binding, LocalBinding and scopedBinding. I need to match each one to the URL variable it pairs with, and not assume one name fits everywhere. WCFCallInfo also needs a place to hold the binding, and MakeWCFCall has to use it.

A test should build this client with a binding that differs from the default, call each of the five operations, and capture the WCFCallInfo that reaches MakeWCFCall. It should check that ServiceUrl and the binding both match what the client was given. The void operation should be included so it cannot be skipped. A second check should confirm that the call layer actually uses the supplied binding rather than its default.